When Russia is picked on the level select, the Horseman comes down (low spirit burden, as on a new save slot) while the Paladin is landing, and the level never starts. The landing should always end with the level started, whether or not the Horseman shows up, so the stage stays playable.

On the Enter step of the Horseman's appearance state, the actor currently calls SendMessageAll(GameMessageType.BossIntroStart). Anything listening for a boss intro treats the Horseman's arrival as one, probably including whatever finishes the Paladin's landing and tells MainHUD the level has started. So the landing never ends and LevelStarted stays false. Making every BossIntroStart listener check who sent the message would spread special cases around. Instead I give the Horseman its own message, HorsemanAppear, added just before Count in GameMessageType. Existing numeric values stay the same, and Count goes from 58 to 59. The Tournament branch that follows in that state is left alone.

I still need to go through every handler of BossIntroStart. Any behaviour that really should react to the Horseman has to subscribe to the new message, and anything sized by Count needs a look.

The test starts from the main menu, switches to Russia on a fresh TakeSlot(), and waits up to 60*5 frames for a loaded Stage. It then waits up to 60*10 frames for MainHUD.LevelStarted to become true.